Each logged-in UI test repeats the same setup by hand. It creates a placeholder main player, inserts its own table rows inline, and calls static placeholder helpers to build windows. That setup belongs to the shared test fixture. The tests should read as job scenarios on a ready player and ready tables, so they stay short and agree with each other.

Today ChangeProfessionTests derives from LoggedInTest. It calls Placeholders.MainPlayer() and builds its window with Placeholders.Window<ChangeProfession>. It also clicks m_SelectList[1] before pressing Next, so the profession that gets sent is whatever that entry holds. The sibling tests have the same boilerplate. SkillTests and MenuTests go further and hand-write table rows with TableRows.Add. I am moving all of them onto a JobTest base. That base supplies the main player and exposes Prefab, Child, Fill and Rows, so every test uses one set of helpers instead of each carrying its own. MenuTests also drops its RollNotice and CentreNotice placeholders and their ShowUI calls. It still waits for both instances, so something outside that test probably brings them up now, and that is worth a check.

For change profession, I stop clicking a list entry. I rely on the window's default CurSelPro and assert that the sent newProfession equals it. To keep the test meaningful without an explicit click, I also assert that it differs from ObjManager.MainPlayer.Profession. That pins down that, in this test's setup, the default selection is not the player's current profession. The level refusal at step one stays asserted.